The admin page for user types is hard to read in its row-editing and reordering handlers. The update handler keeps the user type's key in a variable called `uid`, which reads like a user ID. The up/down handler splits the command argument into `pkid1` and `pkid2` and keeps the direction in a flag called `index`, which hides what each value means. Other admin pages are getting the same kind of cleanup. The names here should say what the values are. Behaviour, including which row moves and in which direction, must stay exactly the same.

In `gv_RowUpdating`, the key read from `gv.DataKeys[e.RowIndex]` is passed to `WeldeNex_UserTypeDisp` and then assigned back to `ent.UserTypeID`. So it is a user type ID, not a user ID, and `uid` misleads anyone who reads the update path. In the up/down branch of the row-command handler, the command argument is split on '|'. The first part is passed to `ChangeSort` with the key column "UserTypeID" and the second with the sort column "U_Level". Calling them `pkid1` and `pkid2` suggests two primary keys being swapped, which is probably wrong. The second value is most likely the row's current level, and I'll check the grid markup that builds the argument to confirm. The boolean called `index` is true for "up" and false for "down", so it is really an up/down flag.

I'm keeping this to renaming local variables: `userTypeID`, `level`, and `isUp`. I also fold the one-use `cmdargu` into the split call. I'm not touching `ChangeSort`'s signature or the `switch`. The `switch` could become a one-line comparison, but that mixes a logic edit into a naming cleanup. The sibling news-type page uses the same `curID`/`isUp` style with "id|sortid" arguments, so matching names across pages is worth it. The same pass also fixes `totle` and similar names in other admin pages.

Nothing about parsing changes. `int.Parse` still throws on a missing or non-numeric part, exactly as before, and the order of arguments to `ChangeSort` is unchanged. A test should check that "up" and "down" commands call `ChangeSort` with the same values and direction as before. It should also check that editing a row still saves the name, count and profit against the right `UserTypeID`.